The card info "how to get this card" button list no longer builds against the reworked shared dynamic list. It still uses member names, a scroll enum and a raycast call form that the other list subclasses have since moved away from. The list needs to compile again and keep its behaviour. Rows of different heights should stack top to bottom. The scroll distance should come from how far the visible rows exceed the list's own size. The scrollbar should appear only when there is something to scroll. Tapping an entry should still reach the right button.

The list subclass overrides `createShowItem`, `applyScroll` and `calcLength`, and it has click and raycast handling. All of it reads base-class state through names the other dynamic lists no longer use. The view count is `m_item_view_count` and the data counts are `m_item_total_count` and `m_item_model_count`. Per-item height comes from `item_span`, window and content extents from `m_windows` and `m_disp`, and the scrollbar's visibility from `thumbPage`. The click guard checks `SCROLL_TYPE.NONE`, and the hit test calls `UICamera.Raycast` with an `out` argument. The sibling lists (buddy skill list, challenge result list, deck conflict list) are being moved onto one vocabulary. They use `m_item_count`, `item_count_y`, `m_item_count_x`, `size`, `m_size` and `m_item_range`, so this class has to follow.

I'll map names the same way the siblings do. The number of created and shown rows becomes `m_item_count`. The row count clamped in `applyScroll` and in the total of `calcLength` becomes `item_count_y`, and the horizontal count becomes `m_item_count_x`. Every row height and the original item's width and height come from `size`. The scroll-type check uses `SCROLL.NONE`. The raycast passes `hit_info` by `ref`. That means `hit_info` must be definitely assigned before the call, so its declaration above still needs a look. If it is only declared, it needs an initial value.

The length calculation changes in meaning, not only in naming. Before, the scroll length was `m_disp - m_windows` whenever the window was no larger than the display extent. Now the comparison is between the list's own size `m_size` and the visible rows' extent `m_item_range`, computed just above in the same method. The length is `m_item_range - m_size` when the rows overflow, and zero otherwise. That matches how the buddy and challenge lists decide it. It also keeps the variable-height case consistent, because `m_item_range.y` is the sum of the shown rows' own heights. The scrollbar range and page use `m_size` in place of `m_windows`. Its active state follows `length > 0`, not `thumbPage`.

I'm not adding a per-class serialized view count the way the challenge and deck-conflict lists do. Those two now declare `maxShowCount` and `m_view_item_num` themselves. This list instead sizes its shown rows from `m_item_count`, like the buddy skill list. So nothing new needs wiring in the prefab for this class. The prefab's value for whatever backs `m_item_count` still needs checking, so the same number of rows gets created.

There are some edge cases. When `item_count_y` is below `m_item_count`, only the first `item_count_y` rows are restacked and summed. The spare created rows keep their old positions and add nothing to the range, which is the same treatment the siblings give. `createShowItem` only builds the shortfall over the existing `m_items`, so a shrinking count leaves old instances alive. That is unchanged. The fixed-height branch of `calcLength` still uses `m_im_h` times the row count, now `item_count_y`.

A test should check that the class compiles and that rows of mixed heights stack with no gaps. It should check that when content is shorter than `m_size.y` the length is zero and the scrollbar is hidden. When content is taller, the length should equal the overflow and the scrollbar should show with page `m_size.y`. Finally, a tap while not scrolling should still resolve to the `CardInfoHowToGetCardButtonListItem` under the finger.